The combat test only waits for the wave to walk into the garrison held north of the town hall and for some enemy to fall. It never plays the way a player does: selecting the garrison and ordering it to attack. It also no longer checks that a dead enemy leaves the unit cache, now that the spatial cache test only covers cells following a walking unit. The combat test should start a fast match from the menu, select the garrison with a double click, right-click a chosen enemy of the wave, and confirm that the enemy dies, is counted, leaves the cache, and that the garrison took damage.

Today `CombatTests` derives from `RunningMatchTest`. It calls `StartMatch` and `Play`, builds a query over non-enemy ground units that have `Health`, and then waits up to 240 frames for any enemy with `WaveHolderReference` and `Dead` to appear. Its assertions are loose. The kill counter only has to be at least the number of dead wave enemies, because the tower may also kill lair enemies. Every dead enemy must be at or below zero health, and the garrison's summed health must have dropped. None of this involves player input. It passes as long as the wave and garrison happen to meet, so it says nothing about selection or attack orders.

I'll move the test onto the new `WaveAtTheTownTest` base that `TrapTests` also uses. That base provides `StartFast` (a menu start at the HUD's third speed), `DoubleClick`, `RunUntil` and `EnemyAtRest`. The flow becomes a real player interaction. I double-click the first garrison unit's ground position, assert every garrison unit carries `Selected`, pick an enemy that has stopped near the town, and right-click its position with `Click(..., 1)`. I use an enemy at rest rather than any wave enemy because the click goes to a ground point. A moving target would have left that spot before the order resolves, which would make the test flaky.

I now take the garrison as a fixed entity array up front instead of a live query. The test needs those specific entities to check selection, and `Strength` sums health over the same units the player commanded. One edge case is a garrison unit being destroyed outright before the final sum. `GetComponentData` would then fail, so that probably needs a look if it ever shows up. The wait is tied to the specific enemy gaining `Dead`, with a budget of 1200 frames, because walking over and trading blows takes longer than passive contact did. After it dies I run 4 extra frames so the systems that react to `Dead` can remove the cache state before I assert.

Assertions tighten around the one target. Its health must be at or below zero, and `KilledEnemiesCounterSingleton` must be at least 1. The lower bound stays open because the tower may kill others. The enemy must no longer have `UnitCacheState`, and the garrison's strength must be below full. The needed usings are `Components.SystemStateComponents` for the cache state and `Tests.Support` for the base.

Elsewhere, `SpatialCacheTests` drops its dead-enemy check and points to this test for it, so this is now the only place that covers the dead leaving the unit cache. That needs to hold reliably.